The database read/write lock helper breaks under concurrency. Two threads can both pass the wait and register as writers for the same path. A second thread reading a path that another thread already reads crashes on its own enter count. A thread waiting to write or read can throw a missing-key error when the single registered reader or writer belongs to a different path. Acquiring read and write locks should be race-free. Reads of a path should wait for the current reader's thread. Same-thread read-to-write and write-to-read reentry should keep working.

Right now AcquireWriteLock and AcquireReadLock each spin on the shared dictionaries with Thread.Sleep(WAIT_TIME) and hold no lock while they check. Only afterwards do they take a lock to insert into _dbWriteThreadIdDict or _dbReadThreadIdDict. Writers lock writeLocker and readers lock readLocker, and these are two separate objects. So the condition a thread checked can already be false by the time it registers. Two writers can both see a free path and both go on. A dictionary can also be read in one method while the other method is changing it under a different lock.

There are two further faults in the conditions. The write wait indexes _dbReadThreadIdDict[_connString] whenever the read dictionary holds exactly one entry, but that entry may belong to another path. The read wait does the same with _dbWriteThreadIdDict[_connString]. Either case throws instead of waiting. The read path also has a bug its own comment admits. Only one thread id is stored per path, yet a second thread reaching the insert for an already-registered path takes the else branch. That branch increments _readEnterCountDict[curThreadId], a count that thread never added, so it fails.

My fix makes both lock fields the same object by initialising readLocker to writeLocker. Then every mutation and every check goes through one monitor. Each acquire enters the monitor before its first check. In the loop it exits the monitor, sleeps, and re-enters it before checking again. It keeps holding the monitor through the insert, inside a try/finally that exits it. Check and insert become one atomic step, and the sleep never blocks other threads. I add ContainsKey guards so a single entry for another path counts as "busy, keep waiting" rather than an exception. The read wait also waits while another thread holds the read lock for this path. That matches the one-thread-per-path storage, and only the owning thread reaches the else branch.

Wrapping the whole wait loop in lock would be simpler, but the waiter would then hold the monitor while it sleeps. The release methods probably take one of these lockers, so a waiting acquirer would starve the thread it is waiting on and deadlock. A Monitor.Wait/Pulse design or ReaderWriterLockSlim would avoid polling. Both would mean reworking the release side and the per-path, per-thread reentry rules, and I want the existing semantics kept.

Aliasing the lockers means any code that locks readLocker or writeLocker, probably the release methods, now serialises against both acquire paths. That is the intent, and Monitor's reentrancy keeps nested use on one thread working. I still need to look at the release methods. They should mutate the dictionaries only under this monitor, and they should not assume reads of different paths can run in parallel with writes. Upgrading still works, because a thread that alone holds the read lock on its path may take the write lock. A writer may still read on its own path.

Tests should pin down several things. Two threads racing AcquireWriteLock on one path never both register. A second thread reading a path already read by another thread blocks until release, without throwing. A write or read request while a different path holds the only read or write entry waits and does not raise a missing-key error. One thread can read, then write, then read again on the same path and release cleanly.